The site copy dialog has several problems. Pressing Escape closes the dialog, but the copy keeps running in the background and can still change the results after the dialog is gone. If two or more sites fail, only the last site's errors reach the error list, because each new site wipes the messages from the sites before it. A site with no destination entered is reported as "コピー先フォルダが存在しません" with an empty path. A failed or cancelled file rewrite can also leave the destination file open. Escape should stop the run the same way キャンセル does, every failure should be reported, and files should always be released.

Right now `button2_Click`, the Escape handler, plays the sound and calls `Close()`. It never sets `IsCancel` and never stops `thread`, so the worker carries on copying and writing after the window has closed. So I'll make the handler set `IsCancel`, abort the thread if there is one, and swallow any exception from that, before closing. The FTP dialog handler gets the same treatment so the two dialogs stay consistent. I'm copying the existing cancel behaviour rather than adding a separate cooperative stop. That way the run ends at the same points it does today when キャンセル is pressed.

Inside the per-site loop there is an `ErrorList.Clear()` just after the refresh. Its comment claims earlier sites' text survives in LogTable_NG, but the list the caller actually reads loses everything except the last failing site. I'm removing that line. The destination check has its own problem. The code tries to create `toDirName` first, and an empty name can never be created, so `Directory.Exists("")` is false and the "does not exist" message comes out with a blank path. I'll skip that branch when the name is empty. Then it falls through to the following checks, which I still need to read to confirm they report a missing entry as "not entered" and not as success.

The two template rewrites open a `StreamWriter`, write, and close it by hand. If `Write` throws, or the thread is aborted in the middle of writing, which is now more likely from Escape, the handle stays open and the file is locked. Wrapping both in `using` closes them either way, and the write behaviour doesn't change. Tests should check four things: pressing Escape during a run leaves `ErrorList` and the site logs untouched afterwards; two failing sites both show up in `ErrorList`; an empty destination does not produce the missing-folder message; and a destination file can be deleted straight after a failed rewrite.